The "Email Log File" item under Tools > Server does nothing when clicked. Also, the program only gets a logger and never writes a log to disk, so there is nothing to send. Support needs users to be able to e-mail the program's log, with recent errors in it, through the usual e-mail dialog.

At present Main in StartUp gets the "BELMEVEL" logger from log4net and assigns it to LogManager.Log, but no appender is configured, so messages go nowhere. The bbiEmailLogFile_ItemClick handler is empty. My plan is to give the program a real log file at startup: a FileAppender writing BELMEVEL.log under GetApplicationDataPath(), next to the settings. It gets a pattern layout with date, level, logger, message and exception, and MinimalLock, so the file stays readable while the program is running. The appender is passed to BasicConfigurator.Configure.

For the handler, I read the path from the configured appenders rather than rebuilding it, so the menu sends whatever file the log actually writes to. It then goes through a shared BaseReports.EMail overload that takes an owner and a draft, so the report e-mail and the log e-mail use the same DlgEmail and CSLMail path. A test should configure a file appender, write an entry, click the menu, fill in the To field and send. It should then check that the outbox gains one message whose subject is "Log file BELMEVEL.log" and whose body contains the entry.